The booking list code in this helper is hard to read. The tuple from BookingStatusDurationHelper.Calculate is unpacked into variables named status3 and status4, which say nothing about what the values mean. The phone-filter query also carries a stray Hebrew comment. This is a readability cleanup: rename things so the code says what it computes, with no change in behaviour or output.

In the projection over bookings, I pass the current status, the log pairs and null to BookingStatusDurationHelper.Calculate. I then unpack the result into status3 and status4 and map them to StatusInRoomTime and StatusSittingTime. The names look like status ids, not durations. The related code now uses the WaitingPatient and InSession enum members instead of the raw 4 and 7, so those ids are the waiting and in-session statuses. I'll rename the tuple elements to waitingMinutes and inSessionMinutes so they match. I'm reading the values as minutes from the helper's use, and I still need to check the unit and the tuple order in the helper itself. I'm keeping the anonymous object's property names, because consumers probably bind to StatusInRoomTime and StatusSittingTime, and renaming them would break the output.

I'm also deleting the Hebrew comment above the patientPhones OR filter. The query below it, which matches on PatientId, PatientPhone or Patient.Mobile, stays as it is. Nothing here should change behaviour. A test only needs to confirm that both duration properties still carry the same values, in the same positions, as before.